When a picture property's selected brush is a frozen ImageBrush, the loaded image goes onto a throwaway clone and the stored brush never shows it. After loading a picture, the stored brush should display that picture so the property renders what was chosen.

Right now, if SelectedBrush is a frozen ImageBrush, I clone it so I can set ImageSource from LoadPictureImage. The clone is only a local variable, though. The frozen original, which is probably what m_Brush holds, keeps its old image, so the picture that was loaded is lost. Frozen brushes cannot be changed, so I can't write to the original in place. The fix is to check, before cloning, whether the brush I'm holding is the same object as m_Brush, checked with ReferenceEquals and not value equality. If it is, the clone takes its place in m_Brush.

If SelectedBrush came from somewhere other than m_Brush, I leave m_Brush alone, because swapping it would change state I don't own. Unfrozen brushes still take the existing path and are modified directly. I should check whether anything else, such as a change notification, needs to fire when m_Brush is replaced. A test should freeze a stored ImageBrush, load a picture, and assert that m_Brush is a different, unfrozen instance whose ImageSource is the loaded bitmap.